The slope fit in the calibration code gives wrong values whenever the number of points actually summed differs from the nominal window length, for example near the start of the data or where some samples are skipped. The determinant and slope should use the true point count, so the fitted value stays correct.

Both fitting blocks build the least-squares sums sx, sx2, sy and sxy over the buffered points, then compute det, offset and slope. They use windowLength as the point count n in those formulas. That only holds if every window contributes exactly windowLength samples. The sums run over a buffer whose fill is nBuffer, probably smaller when the window is partly filled or points are dropped. With the wrong n, det and slope come out wrong, and myVal = -slope / 360.0 inherits the error. Offset divides by det too, so it is also wrong.

The fix is to put nBuffer in place of windowLength in det and slope, in both places. I keep the sums as they are and do not force the buffer to full length. It is a good idea to check that nBuffer matches the loop bound over k. A test should feed a partly filled window with a known linear phase and check the slope exactly. It should also cover nBuffer below 2, where det becomes zero.